The cable-type test in WrapperTests works out the byte it expects from the port file at run time, through a reading helper on the PortFolder fixture. So a reader cannot see from the test cases which byte each cable should return. Each case should state its expected first byte outright. The fixture should stop carrying that helper, since the test can check the port file's contents itself.

Each_cable_type_reads_and_writes_through_its_port seeds COM3 with 0x33 and Silver0 with 0x55. It then sets `first` from `ports.Contents(file)[0]` and uses that value in two places. It checks it against what ISeqStream reads, and it builds the expected file bytes `{ first, 0x7E }` from it, again compared through Contents. Because the expectation comes from the fixture, the InlineData rows only name a port, and the link between a cable type and its byte stays hidden. I'll add a `byte first` parameter to the theory: 0x33 for the serial and BLK cables, 0x55 for USB/Silver0. The test then states its intent directly. The read and write assertions stay as they are.

With Contents gone from PortFolder, the final assertion reads the file directly with File.ReadAllBytes on Path.Combine(ports.Folder, file). One difference needs a look. Contents opened the file with FileShare.ReadWrite, but ReadAllBytes is more restrictive. If ISeqStream still holds the port file open for writing at that point, the read could fail. I also need to search for other callers of Contents before removing it. The test should still pin down both things: the right byte comes back per cable, and the file ends up as exactly that byte followed by 0x7E.